The schema upgrade steps in the VersX namespace no longer build against the current data-access layer. They build their commands with request-type values of `ITCTypeRequete` that probably no longer exist under those names: `QueryScalar` for the column-existence check and `CommandNotQuery` for the ALTER statements. The upgrade steps need to compile again and run exactly as before: check whether the column exists, then apply the ALTERs in order. Until this is fixed, no database upgrade can be shipped.

In this step, `Init` builds an `ITCSQLCommande` for `cst_ColumnExists` tagged `ITCTypeRequete.QueryScalar` and runs it through `ITCManagerDriver.ExecuteScalar`. When `_Exists` is false, the execute path chains three ALTERs tagged `CommandNotQuery`: `cst_AlterColQuantityInStock`, `cst_AlterColPackagingQty` and `cst_AlterColDocType`. Each one runs only if the previous `ExecuteNonQuery` returned nonzero. The problem is only the enum member names. The request-type enum probably now calls these `tr_Scalar` and `ExecuteNonQuery`, so every reference to the old names breaks.

I'm renaming the references rather than adding aliases under the old names to the enum. The enum belongs to the data layer, and every VersX step should use one consistent vocabulary. The new `ExecuteNonQuery` member has the same name as the `ITCManagerDriver.ExecuteNonQuery` method, but it is always written qualified as `ITCTypeRequete.ExecuteNonQuery`, so nothing is ambiguous. I'm deliberately leaving the rest alone: the SQL constants, the `scalar is Int32?` check, the nonzero-return chaining and the comment about the doc-type column being added last.

The same rename has to go into every other VersX step that uses these members. That includes the five-ALTER step, the single-ALTER steps, and the one that returns its commands from `CommandList()` instead of nesting them. I'll search for any remaining uses of the old names elsewhere. A test should check that `Init` issues its check with the scalar request type and that each ALTER is issued as a non-query, in the same order and under the same nonzero-return gating as today.